The slot-management code in Module1 is hard to read and review. Locals have meaningless names such as num, flag, flag2, now2 and funcData2. The slot limit 64 is typed out in every bounds check and loop, separately from the slot count that ThreadInfo already defines. The timeout loops carry leftover TimeSpan locals, and there are comparisons against a constant true. I want clear names, and the limit taken from one place so the two cannot drift apart. Behaviour must stay exactly as it is: the same return codes, timeouts, lock handling and flag updates.

Module1 opens, closes and force-reopens worker slots through ThreadInfo. Local_OpenOneInstance, Local_CloseOneInstance, Local_ForcedReopenInstance and select_instance check fpa against the literal 64, and ExitApp and F_CloseInstances loop while the counter is below 64. ThreadInfo has its own private SlotCount of 64 that sizes its tables. Nothing ties the two together, so a change to one side would quietly leave the other out of step. The locals give no hint of their role either. In Local_ForcedReopenInstance, flag and flag2 are the timeout markers for the close request (funcId 14) and the open request (funcId 6). funcData and funcData2 are the records used for those two requests. now, now2 and now3 are the start times of the abort wait and the two request waits.

For the limit, I'll make ThreadInfo.SlotCount internal and refer to it from Module1, rather than adding a second constant to Module1, which would only move the duplication. The comment in F_CloseInstances still says "All 64 slots", which stays true while SlotCount is 64. The renames are slot, start, abortStart, closeStart, openStart, closeTimedOut, openTimedOut, closeCall, openCall, newThread, incremented and lastDomain. I'll also drop the TimeSpan locals and compute the elapsed time inline. Each time test is now one condition that reads on its own.

Several of these edits look cosmetic but need checking for equivalence. Removing the (double) cast on global_timeoutShort is fine, because TotalSeconds is a double and the other operand is promoted anyway. Changing `int num = (int)fpa` to `int slot = fpa` is an implicit widening from byte and gives the same value. In F_Enable_FPA_index and F_Disable_FPA_index, `GetInit(fpa) == flag` with flag fixed at true is the same as testing GetInit(fpa) directly. Those flag locals go away.

The trap is in Local_ForcedReopenInstance. Both records come from GetFuncData(slot), so closeCall and openCall are probably the same object. The new names must not suggest two separate records. The existing comment says the result has to be read before the second request is written, because writing it zeroes the result field. I must keep `int result = closeCall.result` ahead of the openCall writes and keep that comment in place. I'm also not folding the three near-identical polling loops into a helper. Their bounds differ (global_timeoutShort, 2.0 and 5.0 seconds), and so do their exit paths. Close returns -32 after an abort, open returns -16 or -32 depending on the forced reopen, and the reopen has its own early return of 0. A rename-only pass keeps the review small and the behaviour identical.

The constrained-region logic in InitializeModule keeps its shape. The increment and `incremented = true` stay together in the empty-try finally, and both catch blocks still call CleanupOnFailure only when incremented is set. The comment there that names the flag has to follow the rename, or it points at a variable that no longer exists. The two unload paths only rename the lastDomain boolean. The decrement still happens before the exit callback, and UninitializeDefaultDomain still runs only when the count reaches zero.

Since nothing should behave differently, tests should pin down the boundaries and codes. Local_OpenOneInstance, Local_CloseOneInstance and Local_ForcedReopenInstance should return -2 for fpa of 64 and above, and select_instance should return 0 there. Slot 63 should still be accepted. ExitApp and F_CloseInstances should visit slots 0 through 63 exactly once. F_CloseInstances should return 1 when at least one close returns 1. Enable and disable should change the enabled flag only for an initialized slot. If the harness can stall a worker, a test should also confirm the timeout results: -32 from a stalled close, and -16 or -32 from a stalled open depending on the forced reopen. Everything else, including the remaining ThreadInfo members, should build unchanged, though I'll check for any other place that relied on SlotCount being private.